The input controls all refer to the same style-change flags type, but each file does it through a different local alias: BlockProperties here, and UiStyleProperties, UiStyleChanges and others elsewhere. Readers cannot tell these are one type, and searches miss uses. Every file should refer to it as StyleProperties, with behavior unchanged.

This file's style-changed handler tests e.ChangedProperties against BlockProperties.BackOptions, which switches UseTransparency based on whether the alpha level is 255. It also tests BlockProperties.FontData, which rebuilds Font under the m_changeFont guard. BlockProperties is only a using alias for DataDynamics.Shared.StyleProperties. The sibling controls each alias the same type under a different name, so nothing shows that these masks share one enum. Other options would be one shared alias, or full qualification at each use. Both add noise. The file already imports DataDynamics.Shared, so I can drop the alias and write StyleProperties directly.

The risk is name resolution. The file also imports DataDynamics.Shared.Native, DataDynamics.InternalClasses and DataDynamics.Shared.SharpGrid. If any of these declares its own StyleProperties, the bare name becomes ambiguous. That still needs a look, and a full build will settle it. The same edit goes into the other input controls with their aliases, including a doc comment that names the old alias. The only real test is that everything compiles. The existing behavior should still hold: a BackOptions change toggles transparency, and a FontData change updates Font once without bouncing back.